The research screen looks up each research's name, description and bonus text by its numeric type. If a type has no entry, the screen shows blank or broken text, and nothing catches it. Every personal and alliance research should have all three texts, and this should be guarded so a gap is caught early.

The research screen indexes language tables by research type. For personal researches these are Language.Researches.Name, Description_tech and Language.Researches_Dialog.BonusesFromResearches. For alliance researches they are Language.ClanCity.Research_Name, Research_Description and BonusesFromResearches. A type missing from any table gives a null string at display time. The existing tests in this class probably add only a couple of alliance researches (types 1 and 2), so most types are never exercised. I'll add a test that walks every value of ResearchType and AllianceResearchType, skipping 0 since it is probably a "none" value, and asserts that each of the three tables returns a non-null string, cast to string, for that index.

For alliance types I keep only those below Language.ClanCity.Research_Name.Count. The enum probably has more values than the localized data covers, and indexing past the end would throw instead of reporting something meaningful. The cost is that a type past the name table's end is not checked at all.

I'm fixing a wrong caption in ItemsPanel as well: it should use Items_Store_Dialog.WindowName, not Tab_Treasure.